The random-number helper in PELDELIO.WEB.Library uses opaque local names: `b` for the result array and `num` for the duplicate counter. Readers have to trace the loop to see what each holds. Rename them to say what they mean, and leave the behaviour exactly as it is.

The method fills an array of `Number` ints with values drawn from `r.Next(minNum, maxNum + 1)`. Before storing a draw it scans the slots already filled, up to `j`, and counts matches in `num`. The value goes into `b[j]` only when that count is zero. Otherwise the else branch handles the retry. With `b` and `num` as names, the purpose of the inner loop is hard to see at a glance. `result` and `repeats` make it read as "reject a draw that repeats an earlier one." I'll keep the counter as an int rather than switching to a bool or a set. That holds this to a pure rename with no risk to the retry logic.

The other pagination helpers are getting the same cleanup (`tmpList`, `oneList`, `pageingList`). Since only local names change, no callers need updating. Existing tests, if any, should still pass without edits. A test worth having, if there isn't one, would check that every returned value falls within minNum..maxNum inclusive and that all values are distinct.